In the teacher's television video player, the video list rows need to show each video's position number. They also need a working per-row play button. Today the numbering does not follow the list as videos are added, removed or reordered. The rows should stay numbered 1, 2, 3… in order, and pressing a row's play button should play that video.

In TelevisionViewModel the constructor creates the `videos` ObservableCollection of VideoMsgModel, and nothing keeps each item's `Index` in step with where it sits in the list. I want the index to always be the 1-based position. The simplest reliable way is to subscribe to `CollectionChanged` and renumber every item on each change. I could patch only the affected range using the event args. But a full pass covers Add, Remove, Move, Replace and Reset the same way, and the list is short.

One edge case is that a Reset to empty leaves nothing to number, which is fine. The setter on `Index` probably needs to raise property change for the binding to refresh, and that still needs a look. The unused ExceptionHelper and Threading usings can go.

In the view, the row's play button raises VideoMsgModel.PlayCommand. I'm handling that by setting the list box's SelectedItem to the command parameter, so selection drives playback. A test should add, remove and move items and check the indices come out 1..n.